The model solver reads each area's optimiser settings through names nobody can read: a list called `tqbq` whose entries hold `xpha`, `xphb`, `xphc`, `xphd` and `xphg`, with decibel values behind `sqkj`. Other parts, such as the venue tracker and the layout sink, are moving to one shared description of the optimiser inputs: a per-area list with the area type, weight, relative target level, front-to-back level decrease and channel-group weights. The solver should read that same description, so it builds against it and a reader can see which setting feeds each computation. Its results must not change.

Today the solver pulls everything per area from `inputs.tqbq[i]`. `HasConsistentShapes` checks that there is one entry per element in `setup.Elements` and that every entry's `xphg` has the same count. The acausal counting and the curve filling test `xpha` against `AreaKind.Avoid`. `MarkAcausal` and the causal copy both take the weight from `xphb`. The average-magnitude loop sums `xphc` times the curve count for every non-Avoid area. The delay adjustment uses `xphc.sqkj`, and `DistanceLog` multiplies `xphg[k]` by a power of ten scaled by `xphd.sqkj`. The logic works, but the names say nothing, and the other consumers of the same inputs now use `TargetInfos` with `AreaType`, `Weight`, `RelativeTargetLevel`, `LevelDecreaseFromFrontToBack` and `ChannelGroupWeights`.

The need is consistency, not new behaviour. The shared inputs interface exposes `TargetInfos` as a list of data sources. `RelativeTargetLevel` and `LevelDecreaseFromFrontToBack` are `Bound` values in dB, and `ChannelGroupWeights` has one weight per channel group. Once that interface is in place, the solver's old member names won't resolve. So every access has to move. The mapping follows from how each value is used. The `AreaKind` field becomes `AreaType`. The weight becomes `Weight`. The target level becomes `RelativeTargetLevel`, the slope becomes `LevelDecreaseFromFrontToBack`, and the group weights become `ChannelGroupWeights`. The dB accessor becomes `Decibels`, which I take to be the `Bound` member that replaces `sqkj`. That still needs a check against the `Bound` type.

I could add a thin adapter that keeps the short names inside the solver, but that keeps the unreadable vocabulary alive next to the readable one. I'd rather rename at each use site, so the formulas read as what they compute.

One spot needs care. The average-magnitude loop multiplies the target level by the curve count directly, while the delay step reads its dB value. The summing line probably relied on an implicit conversion. I'll write `RelativeTargetLevel.Decibels` there too, so both places read the same number in dB. That keeps the average and the per-area offset in the same unit, and it avoids leaning on a conversion whose existence I haven't checked. The doc comments on `HasConsistentShapes` and `DistanceLog` should also name the new members and the `Decibels` unit, so they don't describe fields that are gone.

The other consumers move with this. `VenueItemTracker` currently reads `DataSources`, and the layout sink reads `Areas[].Kind`, `Height` and `Elevation`. Both should go through `TargetInfos`, which is why the data source also carries `Height` and `Elevation`. I should also check that nothing else still reads `tqbq` or the `xph*` members, and that `Weight` defaults to 1 as the solver expects.

A test should pin the behaviour down exactly. `HasConsistentShapes` should return false when the `TargetInfos` count differs from the element count, or when the `ChannelGroupWeights` counts differ between entries. For `DistanceLog`, the documented example should hold: one group, weight 1, corrLine 4 and a level decrease of 10 dB give ln 0.01, about -4.605. Avoid areas should come out acausal, with their `Weight` on every entry, and should stay out of the average magnitude. Each non-Avoid curve's delay should shift by minus the current average delay plus 0.1·ln10 times its relative target level minus that average.